The bank feeds code carries small inconsistencies that code analysis flags and that mislead readers: a null-conditional that suggests settings may be null when they have already been dereferenced, needless full qualification, and unused out variables. Tidy these up with no change in behaviour.

In the AutoMatchQueueHelper constructor, settings comes from companyFile.Application.ConfigurationSettings. It is dereferenced plainly for BankFeedsAutoMatchQueueConnectionString, then with settings?. for BankFeedsAutoMatchQueueName. The ?. can never help: a null settings would already have thrown on the line before. It only suggests that null is expected here. I could add ?. to the connection-string line as well. That would change behaviour, though: a null settings would reach the empty-string check instead of throwing, and this is meant to be a pure cleanup. So I drop the ?. and keep plain access on both lines. The send method writes System.Guid.NewGuid() even though Exception is used unqualified in the same file, which means System is already imported. Plain Guid is enough there.

The same tidy-up runs through the bank feed import parser and validator. Unused TryParse results become discards, and a temporary that is only returned becomes a direct return. Nothing observable should change. Existing tests should pass unchanged, and I don't think any new test is needed. If anything is pinned down, it is that the queued message still carries a fresh GUID as MessageId.